The signing/validation form's code is hard to follow because several names say the wrong thing. The string that SubirDocumento and SubirDocumentoDetached return is called signersCount, and its doc comment calls it a signer count, but it actually carries an error message. The variable named for the root store in obtenerDetalleRaiz opens the intermediate CA store. There are also unused variables, a pointless stream alias and a needless assignment inside a return. Please make the names and comments match what the code really does, with no change in behaviour, so the next person reading it is not misled.

Behaviour has to stay exactly the same. Most of the trouble is in SubirDocumento. It declares signersCount, passes it by ref to validarPDF and returns it, and the summary says the string is the signer count. From how it is used, the ref argument is really a message that validarPDF sets when it stops early: the file cannot be opened, there are no signatures, or a signature cannot be verified. Otherwise it stays empty. I'll reread validarPDF to confirm this before I write it into the summary. I'm renaming the local to mensajeError in both SubirDocumento and SubirDocumentoDetached and rewriting the summary to match. The summary still says null is returned when the file is in use. The comment in the detached path, which notes that the value is never assigned there, keeps its meaning under the new name.

The certificate-store names are the next problem. In obtenerDetalleRaiz, storeRaiz opens StoreName.CertificateAuthority, the intermediate store, not Root. In obtenerCertificadoRaiz the same store is called storeR, next to a storeRaiz that really does open StoreName.Root. Calling the CertificateAuthority store storeIntermedias in both methods makes them consistent, and the real root store keeps its name. I'm also renaming the obtenerDetalleRaiz parameter from IssuerName to nombreEmisor, in Spanish like the rest of the file. I have to update every use of IssuerName inside the body. I'll also search for callers that pass it as a named argument. Positional callers are unaffected.

Then there is dead code. obtenerDetalleRaiz reads certAC.SubjectName.Name into both str and dd, and dd appears unused, so I'll drop it after checking the attribute-parsing region for any use. In the delete-profile handler, the else branch and the catch each assign MessageBox.Show to a DialogResult result1 that nothing reads. Dropping those assignments keeps the dialogs and leaves only the result1 that is actually tested in the confirmation branch. perfilE becomes perfilABorrar. The foreach still removes the first profile with a matching nombrePerfil and serialNumber and then breaks, and the comment explaining why the break is needed stays.

In the invalid-PDF branch, `return salida = "";` assigns salida and then returns the same empty string. If salida is a plain local, the assignment does nothing, and returning "" directly is clearer. I need to confirm it is not a field or a ref/out parameter. In that case a caller could see the change and the assignment would have to stay. Since it is passed to new PdfReader right below, it is probably the local working path.

In SubirDocumento, `Stream s = fs` is just a second name for the same FileStream, used for the BinaryReader and for Length. I'm using fs directly. The StreamReader still wraps fs, and sr.Close() still closes the underlying stream after the read, as it does now. The (int) cast and its comment about the 2 GB limit stay as they are. I could reorganise the reader handling, but that would change resource behaviour, which is outside a naming cleanup.

Nothing should behave differently, so the checks are regression checks. The project must compile, with no stale IssuerName or signersCount references left. An invalid PDF must still show the error and return an empty string. Uploading a signed PDF must return the same string as before: empty on success and the validarPDF message on early exit. Deleting a profile must still remove only the first match and refresh the list. Failing to delete must still show the same error dialog.